Controllers disagree on what to call the 201 code inside the response envelope. This one uses Status201, while others use Status201Created, Created_201, Created1201, CREATED or StatusCode201. A single name should be used everywhere, so that the body code in create responses is easy to find and to keep matched to the HTTP 201 status. Behaviour must stay the same.

Insert and bulk insert here return StatusCode(StatusCodes.Status201Created, ...) with a body built by ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201, result, null). The controllers I'm touching use several different member names for that code. I'm settling them all on StatusCodeEnum.Created. I could instead add aliases to the enum, but that keeps several names alive, and the point is to have one. Other controllers write the full path CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum, so ResponseCode is probably a type that contains the enum, not a namespace. That means the import has to be a using static for StatusCodeEnum to resolve without qualification. I'm changing the import here and in the other controllers that import it.

The HTTP side, StatusCodes.Status201Created, stays as it is. Only the body code's name changes, so its value has to remain 201 or the body and the transport status will disagree, which the comments warn about. The comment in this file names the old member and needs updating too, and the enum definition needs a look. A test should check that single and bulk insert both return HTTP 201 with an envelope code of 201 and the service's returned data.